ID and object photos should come back in the format they came in. Today, when image processing is turned off, an ID photo is returned as a plain in-memory bitmap instead of, say, a JPEG. Object photos lose their format even when processing runs. Only the processed ID path keeps the original format. Anything downstream that saves or inspects the result by its format then gets the wrong answer. Every result from these services, whatever the setting or photo type, should keep the photo's own format.

In `IDImageProcessing`, the normal path already keeps the format. `Load` opens the processed temp file, saves it into a `MemoryStream` with the requested `ImageFormat`, and builds a new `Bitmap` from that stream, so its `RawFormat` matches. The other two paths skip that step. With `EnableImageProcessing` off, the service returns `new Bitmap(image)`, and a bitmap copied that way is a memory bitmap whose raw format is no longer the source's. `ObjectImageProcessing` returns `processor.CloneProcessedImage()` directly, which probably has the same problem. That is the cause: two return paths never go through an encode step.

I'll pull the save-into-stream-and-reload logic out of `Load` into its own `internal static` helper that takes any `Image` and an `ImageFormat`. `Load` will call it, and so will the disabled path in `IDImageProcessing` and the return in `ObjectImageProcessing`. Copying the encode code into each place would also work, but the three copies would drift. The object path will pass `image.RawFormat` and wrap the cloned processed image in a `using`, because the clone becomes a temporary once it has been re-encoded. The stream itself must stay open, since a `Bitmap` built from a stream needs it for its lifetime. One edge case needs a look: if the incoming image is already a memory bitmap, its `RawFormat` probably has no encoder and `Save` may throw. The class summary should also say that every result keeps the photo's own format.

Tests should feed a JPEG and a PNG through three paths: the ID service with processing disabled, the ID service with processing enabled, and the object service. Each should check that the result's `RawFormat` equals the input's, and that resolution and outcome are unchanged.